Unqualified references to CLS_FileAttach and CLS_Book in the gMaestra business code, and in other files that use eBook types, probably no longer resolve to a single class, and the build fails or may bind to the wrong type. Every use should reach the eBook business-layer classes unambiguously so the project compiles and behaves as before.

In CLS_gMaestraBAL, the cube-saving path creates a bare CLS_FileAttach to store a CLS_FileAttachInfo whose FileData is Nothing. GetTabEstdComprobante creates a bare CLS_Book to look up a book id with GetBookId. Both names depend on imports. They now probably match a second type visible from this project, perhaps a data-layer class, so the compiler reports them as ambiguous or could choose the wrong one. I'll write them as CoreFoundation.eBook.BusinessLayer.CLS_FileAttach and CoreFoundation.eBook.BusinessLayer.CLS_Book.

I prefer full qualification to dropping or reordering an Imports. Other types in these files, such as CLS_FileAttachInfo, CLS_BookInfo and CLS_MAESTRA, still rely on those imports. An import alias would have to be repeated in every file. The same fix is going into other files that use CLS_Book, CLS_Template, CLS_HELP and CLS_FileAttach. I'll still need to check the rest of the project for unqualified uses. Behaviour should not change. The test is a clean build, plus a run of GetTabEstdComprobante showing it still resolves the book id and its TabEst handling, and a cube save that still writes the attachment.